The serializer format flags are being reorganised around three output targets: the configuration tool, large devices and small devices. The old broad names are going away. This Version 5.0 upgrade step still asks each entity class for its properties using the old "all formats" value, so it is tied to a name that no longer fits the new scheme. The step should keep recognising every property that any of the three targets serialises, so that upgraded documents convert element-to-attribute exactly as before. Otherwise older configuration files could upgrade differently or fail to build.

This upgrade item walks an older XML document. For each element it asks the entity class for its properties through `GetEntityProperties(SerializerFormats.All)` and looks the element's local name up in the result. When the name matches, and the property type is not an `EntityBase`, not an `IList`, and not one of the other excluded kinds (colours, generic collections), the element becomes an attribute. If the name does not match, the element stays as it is. The nested walks do the same lookup but first guard against a null entity class, so a subtree with no class still gets its children visited. The same lookup appears in six places across the root and nested passes.

The problem is the format argument. Across the object model, the `SerializerFormats` members are being replaced by `ConfigToolFormat`, `LargeDeviceFormat` and `SmallDeviceFormat`, and property declarations now state their formats in those terms. The old values `Xml`, `Text`, `Binary`, `BinaryAndXml`, `CompressedBoth` and `Cloud` are being rewritten. `All` is probably being retired with them, or at least should no longer be relied on to mean "the three real targets". This file has to move to the new vocabulary along with everything else.

The sibling upgrade items used `XML`, and they map to `ConfigToolFormat` alone. This one deliberately asked for every format, so the faithful translation is the union of all three flags, not the config-tool flag by itself. If I narrowed it, properties serialised only to devices would drop out of the lookup. Those elements would then stay as elements during the upgrade, which changes behaviour. Spelling out the three flags also avoids depending on whatever extra bits an "all" value might carry. I could pull the union into one local value to avoid repeating it six times. But the other changed files write the flag combination inline, and keeping the same form makes the mass rename easy to audit. I will repeat the expression as written.

On edge cases: the lookup only works if `GetEntityProperties` returns properties whose declared formats intersect the requested mask, not ones that match it exactly. I need to check that implementation. Otherwise a property marked only `ConfigToolFormat`, such as the font `Name`, would be missed by a three-flag request. The null guard in the nested passes stays, because elements with no entity class must still be skipped for their scalar children while the walk continues into their nested children. The scalar-versus-structured type tests are untouched, so entities, lists and colours keep element form.

Beyond this file, every remaining use of the old enum names must be converted in the same sweep. That includes property declarations that now pass the union explicitly, and the format comparisons in `ModbusMappingGroup` and the page view classes. The other Version 5.0 upgrade items also need converting, and any serializer code that builds a `Format` value from the old names. Leftover references would fail to compile or silently change which properties are included.

A test should run this upgrade on a representative pre-5.0 document and pin down the result. Scalar properties of the root and nested entities become attributes, including one declared only for a device format and one declared only for the config tool. Entity, list and colour properties remain child elements. Element names that match no property stay as elements, and a subtree whose element name maps to no entity class keeps its leaves as elements while deeper children are still processed. The output should match what the upgrade produced before the flags were renamed.